In the effect tests, two tests need an effect to be replayed from an enemy's side, and each builds that scenario by hand. One is the shield-block test and the other is the parameterised test that checks how a replayed scroll scales by its fold. Each wraps the effect in a scroll on a deck, starts the first level-0 effect as a coroutine on the enemy and waits for it to finish. The two copies can drift apart, and any new "replayed by an enemy" test would have to copy the same boilerplate again. I want one shared way to express this scenario so that each test states only its effect, its fold and what it asserts.

Today the shield-block test casts the SO of a new DeckData built from ScrollOf(Effect<AddShieldBlockEffect>(1)) to a ScrollSO. It then starts Execute(Enemy, so, 1f) for the first level-0 effect on the Enemy through the Run wrapper, sets a done flag and asserts that Host.RunUntil reaches it within 300. ScrollReplayedByAnEnemyScalesByItsFold does the same thing. It picks an AttackEffect, ShieldEffect or PoisonEffect from the kind string and passes the fold instead of 1f. The mechanics are identical and only the effect and fold differ, so the duplication is plain.

I'll pull those steps into a private helper in the test class that takes the BaseDeckEffect and the fold, builds the scroll, runs it on the Enemy and asserts completion inside. Keeping the RunUntil assertion in the helper matters. Without it, a stalled coroutine would let callers carry on against an unfinished state and fail with a confusing value mismatch, not a clear "didn't finish". The helper ends there. Each caller keeps its own follow-up. The shield-block test adds shield to the Player and checks ShieldPoint is 0. The scaling test asserts the HP-lost, enemy-shield and poison tuple. Both keep their AssertNoExceptions. I won't make the helper return the ScrollSO, because neither caller uses it afterwards. I won't fold it into the existing Run helper either, since Run is a generic coroutine wrapper and should stay that way.

Behaviour must not change. The same 300 limit applies, the shield-block call still passes 1f, and the ternary effect selection moves inline into the call argument. No other file depends on this, so nothing else needs updating. The tests themselves are the check, so both should still pass unchanged for every parameter row.